When Game Center sign-in fails, a leaderboard request that was queued before sign-in still gets shown. This opens the leaderboard for an unauthenticated player. A queued leaderboard request should only be shown after authentication actually succeeds.

Today OnGameCenterAuth stores resultIsSucceeded into GameCenterAuth. It then checks only ShouldShowLeaderboard. If that flag is set, it clears the flag and calls AlleTro.Bridge.showLeaderboards() whatever the auth outcome was. So a failed sign-in still opens the leaderboard, and that makes no sense for a player who isn't signed in. The fix is to also require resultIsSucceeded in that condition.

One open question is whether the flag should be cleared on failure. With the success check placed in the same condition, a failed attempt leaves ShouldShowLeaderboard set. A later successful authentication then shows the leaderboard. That is probably the more useful behaviour, but I should look at where the flag is set to make sure a stale request can't pop up unexpectedly much later. The achievement replay after this block stays as it is, and the doc comment needs rewording.

Tests should pin down three cases. A failed auth with the flag set doesn't call showLeaderboards and keeps the flag. A successful auth shows the leaderboard and clears the flag. A successful auth without the flag shows nothing.